The product provider base class stores the connection state and server message from the last update check, but no provider reads them any more. This dead state makes the class look as if providers depend on it. It should be removed without breaking existing callers of the setters.

ProductProviderBase holds two private fields, _connectionState and _serverMessage. SetConnectionState and SetServerMessage write to them, and the protected ConnectionState and ServerMessage properties expose them to subclasses. The need is to drop state that nothing uses. I plan to delete both fields and both protected properties. I will keep SetConnectionState and SetServerMessage as public methods with empty bodies, because outside code probably still calls them after each check, and removing them would break those callers for no benefit.

The risk is a derived provider that still reads ConnectionState or ServerMessage. It would stop compiling, so I need to search the subclasses and update any that do. The other files in this change probably handle that cleanup. A test should confirm that both setters still accept calls, including a null message, without throwing, and that SetOptions still sets Options as before.